Opening a report against a cube source (Analysis Services in its various forms, Power BI, SAP HANA or BW, Ixnelia, AtScale, TM1, Atoti, Kylin/Mondrian and the other OLAP servers) needs the data provider layer to hand back the right data accessor for that connection type. Today those accessors are not set up alongside the table accessors, so cube connections have nothing to resolve to. For servers reachable over more than one protocol, the administrator's choice of ODBO, XMLA or ADO.NET in the connection protocol settings must decide which accessor is used.

The registrar in this file already has a helper that registers a selection of table accessors, each mapping a ConnectionType to a factory that takes the accessor context and builds an accessor with the context's culture. Cube connection types have no matching helper here, so asking the registrar for an accessor for, say, AnalysisServicesAzure or SapBW has nothing to return. I want a second private helper in the same style, taking the registrar, the XMLA provider factories and the connection protocol settings, that registers every cube accessor in one place.

Most entries are one type to one accessor. The XMLA-based ones get their provider factory from xmla.GetFactory for their own connection type, while the COM/ODBO ones (local cube file, AnalysisServicesCom, GenericCom/GenericOdbo, Olation, PivotTable, TM1, Britevio, ApplicationInsights) need only the culture. The plain Analysis Services variants (multidimensional, both tabular modes, SharePoint and GenericXmla) share one AnalysisServicesDataAccessor built from the AnalysisServices factory, so I register them together with the array overload rather than repeating the same lambda five times. GenericCom and GenericOdbo likewise share the ODBO accessor.

The interesting part is the servers with a protocol choice: PowerBiCloud, SapHana, SapBW, Ixnelia and AtScale. I decide between the ODBO accessor and the other one when registering, by testing each setting against ConnectionProtocols.Odbo, rather than putting the test inside the factory lambda. That keeps each lambda trivial and means the registry holds exactly one factory per type. The cost is that the choice is fixed when registration runs; if protocol settings can change while the process is alive, registration would probably have to be redone, and that still needs a look. SapHana is a special case: when it is not ODBO it goes to the SQL-side SapHana accessor and I pass protocols.SapHana through, so that accessor can tell XMLA from ADO.NET itself. For the others anything other than Odbo falls to the XMLA accessor, including any value I did not anticipate.

Power BI needs several distinct accessors: the desktop's local engine, the cloud XMLA endpoint, the report server, and the cloud dataset case that depends on the protocol setting. I keep them grouped with a short comment so the difference between PowerBiCloudXmla and PowerBiCloud stays clear to the next reader.

Outside this helper, the caller that already invokes the table-accessor registration probably needs to call this one too, with the same registrar, and the XmlaProviderFactories instance must be able to produce a factory for every type I ask it for; I should check that GetFactory covers AnalysisServicesPivotDefinitionWithParameters, PowerBiReportServer, AdaptivArtiQ, KylinMondrian and Atoti. I also need to make sure none of these types is registered a second time elsewhere, since I do not know whether the registrar overwrites or rejects duplicates.

Tests should pin down, for each cube connection type, the concrete accessor type the registrar resolves to, and that the context's culture reaches it. For each of the five protocol-dependent types there should be one case with the setting at Odbo and one without, checking the LocalCubes accessor against the XMLA (or, for SapHana, SQL) accessor. A test for the five grouped Analysis Services types should confirm they all resolve to AnalysisServicesDataAccessor.